The StringBuilder overload of AnalyzeHTMLElems walks every element and calls the callback, and a true return from the callback is supposed to end the analysis. Today that signal is swallowed: the method returns void, so callers cannot tell whether the walk ran to completion or was stopped early. The recursion also relies on a separate private copy of the same loop. I want this overload to report to its caller whether the analysis was stopped, with the same stop semantics as now. There should be one traversal routine, not two near-identical ones that can drift apart.

The public AnalyzeHTMLElems(StringBuilder, ...) creates a ParserHtmlChr, pulls elements with GetNextElement, and calls the routine before and after recursing into elem.sbInnerHTML. Both it and the char[] overload recurse through the private AnalyzeHTMLElemsStopped, which has the same loop but returns bool so a stop deep in the tree reaches the top. So the StringBuilder walk exists twice: once as a public void method and once as a private bool helper. The only real difference is that the public one throws away the result.

The simplest fix is to change the public StringBuilder overload to return bool. It returns true wherever the routine or the nested call signals a stop, and false once the loop runs out. The public method then has the helper's exact behaviour, so I can delete AnalyzeHTMLElemsStopped and have both overloads recurse into the public StringBuilder version. I could have kept the helper and made the public method a thin wrapper, but that leaves two names for one operation with no gain. The char[] overload stays void. Nothing here asks for its result, and changing it would widen the API change for no reason. Its inner recursion now calls the StringBuilder AnalyzeHTMLElems. Because the argument is elem.sbInnerHTML, a StringBuilder, overload resolution picks the right method.

Changing void to bool breaks binary compatibility for anything compiled against the old signature, so dependent assemblies need rebuilding. Source callers that ignore the result still compile. Callers that want the result can now use it. Tests should pin down three things. A routine that never returns true gives false and visits every element in both the before and after phases. A routine that returns true on the opening call of a nested element gives true, does not make that element's closing call, and visits no later siblings. The char[] overload still stops the whole walk when the stop comes from inside nested content.